A throwaway local that receives one of the out values from `checker.Check` is named `dummyhelmet`. The name does not say what it holds, and it reads oddly next to the other dummy locals. It should be renamed to match what that out parameter actually returns.

At this call site the code declares three placeholder locals, `dummyhelmet`, `dummyorgFilePath` and `dummymaxBlockFileSize`, only to satisfy the out parameters of `checker.Check`. Their values are never used afterwards. The other two names mirror the parameter they receive, but `dummyhelmet` gives no hint of its content. The second out parameter is a key-like value, so I'm renaming the local to `dummyKey2` in both the declaration and the `out` argument. I'm not introducing discards (`out _`), because the surrounding code keeps the named-dummy style and this stays a pure rename.

Nothing changes at runtime. The same overload of `Check` is called with the same argument order and types, and `currenDriveResult` and `newUniqueIDForAV` are assigned exactly as before. Other call sites of `Check` probably use the same odd name and need the same rename. I still have to check those and the parameter's declared name so everything stays consistent. There's no behaviour to test beyond confirming the project still builds.